In the vegetation scatter update, the local holding the terrain height under the camera is named `gidHeight`. The name is unclear and does not say what the value is. It should say plainly that it is the ground height beneath the camera, so the camera-height computation reads correctly for anyone maintaining it.

The method converts the camera position to world space with FloatingOrigin.ToWorld and gets `c`. It asks scatter.Terrain.Height(c) for the terrain height there and adds that to scatter.Terrain.Radius to get `r`. The camera's height above ground is then Math.Max(0, c.Length - r), which the comment just above describes as height above the surface, clamped at 0 below ground. The only problem is the local's name: "gid" means nothing here and hides that the value is the ground elevation under the camera. A name that matches the comment, groundHeight, fixes that.

This is a pure rename of a local variable on a single line. Behaviour does not change, and no other code can reference the name. I only need to make sure both uses on that line are updated together. I am not folding the value into the expression for `r`, because a named intermediate is easier to follow. No new test is needed. Existing behaviour around the height clamp should stay as it is.